Reward and price code across the UI compares item IDs against bare numbers such as 100053 and 100050 to pick out silver, experience, vitality and prestige. These literals are hard to read and easy to get wrong, and they can drift from the property enum. The code should name the currency it means while behaving exactly as it does now.

In SnatchWinUI, both reward loops, the snatch one and the arena one, check each GoodsBean's Pid. A value of 100053 fills lable_SilverCoin. A value of 100050 fills lable_Exp, and in both branches the experience is multiplied by playerModule.playerStatusExpTimes. Other UIs use the same literals: SnatchLoseUI, the sell cells, TheItemSellUIManager, HeroAdvanceUI, BossAccountUI and LegionVisitsShowRewardUI. EnumBaseProperties already exists and is used as PlayerPropertyData's key, so I compare against (int)EnumBaseProperties.Silver and MajorExp. That is better than adding local constants, which would just be another copy of the same numbers.

The whole edit depends on Silver being 100053, MajorExp 100050, Vitatly 100051 and Prestige 100056. I still need to check those enum values. The switch in LegionVisitsShowRewardUI also needs them to be constant expressions, and an enum cast is one. The multiplier logic, the branch order and how other Pids are handled all stay as they are. The unshown files have to be searched for remaining literals. A test should feed reward lists containing each Pid and check that the silver and exp labels show the same text as before, including the multiplied experience.